When saving configuration edits fails, the transaction is rolled back with no message, so the user doesn't know the save failed. The edited row also keeps its unsaved values in the tracked context. Failures should be reported, and the edited entity should show what is really stored.

Today the catch around the save swallows the exception. It rolls back the transaction on ctx and then falls through to remplirgrid() and the selection clearing, exactly as on success. The user gets no feedback at all. The edited entity, myedited, is tracked by mycontext, and it still holds the in-memory edits after the rollback. Depending on how remplirgrid queries, those stale values can probably come back or leak into a later save. So I'll capture the exception and, after rolling back, reload myedited from mycontext so it matches the database again. Then I'll show ex.Message in a DXMessageBox with an error icon, which fits the rest of this DevExpress UI.

I keep the flow as it is: reload the grid and clear the selection after the catch, rather than returning early. That way the grid still reflects the saved state. myedited can be null when nothing was edited, so the reload needs a null check. Reload itself could throw if the row was deleted meanwhile; that needs a look. A test should force a save failure and check three things: the message appears, the entity's values revert, and the grid still refreshes.